User-property calls for the Easter egg counter still go through the old EllaRix entry point, while the rest of the game is moving its telemetry to the LandanoTelemetry facade. The egg count should be reported through the same facade as purchases, garden visits and store conversions, so all user properties flow through one consistent path.

When an egg is tapped, OnTapped increments SavedNumberOfEggsCollected before reporting it, so the first egg reports "1". It sends that value under EGG_TELEMETRY_EVENT via EllaRix.SetUserProperty, then calls EllaRix.UpdateUserProperties. The other call sites in the store service, store view, soil state and floor transition are switching to LandanoTelemetry and LandanoTelemetryWrapper. There also seems to be a new abstract TelemetryService base with SetUserProperty and UpdateUserProperties, so the facade probably dispatches to several back ends. If I leave this component on EllaRix, egg data would bypass that path.

This is a straight rename. I keep the key, the pre-increment and the SetUserProperty-then-UpdateUserProperties order, because the comment depends on the increment coming first. I still need to check that LandanoTelemetry resolves in this file, since FloorTransitionTapComponent needed a using for TelraTia.Telemetry. A test should confirm that the first tap sets the property to "1" and that UpdateUserProperties is then called on the new facade.